The lookup cache save/load code and the refresh path are hard to read because of one- and two-letter local names. The header writer is called `r`, as if it were a reader. The loaded magic value is `l`, the loaded version string is `v`, and the refresh result is `r` again. A timestamp's name does not say what moment it records, and the type-mapping list exposes its factory invoker only as `Item2`. I want these names to say what they hold, so the header format and the refresh timing are easy to follow. Behaviour and the bytes written to the stream must stay exactly as they are.

The header save method wraps the stream in an `ExtendedBinaryWriter` named `r`. It casts that writer to `BinaryWriter` to write `LookupManagerBase.MagicBytes`, then writes `lastRefreshUtc` and `VersionInformation`. The load method creates an `ExtendedBinaryReader`, also named `r`. It reads an Int64 into `l` and compares it with the magic bytes, logging and returning false on a mismatch. It then reads the refresh time and reads the version into `v`. A different version is logged and rejected. The refresh code stores the result of `RefreshCoreAsync` in another `r`. It also captures `DateTime.UtcNow` as `newStartTimerSet` before issuing update requests, and later assigns that value to `this.lastRefreshUtc`.

Nothing here is broken. The problem is that the same letter means a writer, a reader and a refresh result. `l` and `v` also force the reader to trace back to the read calls. I plan to rename them to `writer`, `reader`, `magicBytes`, `version` and `result`. `newStartTimerSet` is misleading, because it is really the moment the update requests were started. `requestStartUtc` makes it clear why the refresh time is taken before the requests and not after. The same goes for the mapping list in the type-mapping class. It is a list of `(Type Type, IFactoryInvoker)` that is read with `.Item2`. Naming the second element `FactoryInvoker` lets both lookup sites say what they take out.

The one change that is more than a rename is dropping the `(BinaryWriter)` cast on the magic-bytes write. Once the variable is clearly a writer, the cast reads as noise. It may have been there for a reason, though. If `ExtendedBinaryWriter` declares its own `Write` overloads, calling through the derived type could pick a different one than `BinaryWriter.Write(long)`. The format would then change, and every cached file would fail the magic check. Before I remove the cast, I need to check which overloads `ExtendedBinaryWriter` has and what type `MagicBytes` is. It is probably a long, given that the load side uses `ReadInt64`.

For naming collisions, the load method already has a local `lastRefreshUtc` next to the field `this.lastRefreshUtc`. The field is always reached through `this.`, so that stays clear. I should still check that the new local names `magicBytes` and `version` do not shadow a member the method relies on without `this.`. The log messages keep their wording and only interpolate the renamed variables.

A test should write a header and read it back, and it should check that loading succeeds and restores the refresh time. It should also feed a stream with the wrong leading Int64, and one with a different version string, and expect false in both cases. Most important, it should check the exact header length and the leading eight bytes against `MagicBytes`, to prove the write still goes through the same overload. For the mapping class, the existing tests for creating one lookup and all lookups should pass unchanged.